The multi-entry summary grid is unreliable. Depending on the code path, the first amount column is found under one hard-coded name or a different one, so some paths cannot locate the column. Totals, validation and saving then fail or raise errors. Edits to existing rows can also be written against the wrong record ID, so the wrong row, or none, gets updated. When the control is not hosted in a parent form, the error handler throws again. I want every path to read the same column, updates to hit the row being edited, and errors to be reported without a second crash.

Today the control reads the first amount column of dgvMultiEntrySum in two different ways. The cell-value handler for co_104cr, CalculateTotalAmount and the co_gros_con_eas_crt_part3 validation index cells by the literal "dgvElrevanText1". The save routine and the general money validation index by the literal "Other Additions". A DataGridView column has one Name, so at most one of these strings can match. Whichever path uses the other string gets an argument exception from the cell collection. That probably explains the odd mix of failures: totals work but saving breaks, or the reverse, depending on which name the column ends up with.

I'd rather not pick one of the two literals, because that only moves the guess somewhere else. The column already exists as the field dgvElrevanText1, so I will index by dgvElrevanText1.Name everywhere. The lookup then follows whatever name the designer or runtime setup gives the column, and all paths agree by construction. The change covers the co_104cr edit check, the save loop that fills strElrevan1, the summing in CalculateTotalAmount, the nine-digit numeric check for co_gros_con_eas_crt_part3 and the money check in the else branch. I should still search the file and project for other hard-coded "Other Additions" or "dgvElrevanText1" strings. That includes any header text that might have been set on Name by mistake, and any columns for the second amount field that could have the same problem.

In the save routine, the UPDATE statement builds its where clause from mstrTableName plus "ID" compared to strRowID. The statement sets mstrField2 and optionally mstrField3 for an existing record, and the identifier for that record is probably strMultiID. strRowID looks like a different value, perhaps a grid or parent row marker, so the update can match nothing or the wrong record. I will use strMultiID in the where clause. I need to check how strMultiID is filled just before this branch, so that it holds the record's own ID and not an empty string on new rows. New rows should be going through the insert branch anyway.

Both catch blocks show the draveLia error report and then call this.ParentForm.Dispose(). When the user control is created without a host form, for example in a designer, a test harness or before it is parented, ParentForm is null. The handler then throws a NullReferenceException that hides the original error. A null guard before Dispose keeps the current behaviour when a form exists and lets the report close cleanly when none does. I am not changing what the handler does beyond that guard.

There are edge cases to keep in mind. Cells whose Value is null are still skipped, because the null checks stay in front of each ToString call. An empty string in the save loop still leaves strElrevan1 at its default before IsValideMoneyValue runs. The nine-digit rule for co_gros_con_eas_crt_part3 keeps the same length and numeric conditions and only changes how the cell is found.

Tests should cover the following. Editing an amount cell in co_104cr updates the total without an exception. Saving a grid that contains an edited existing row changes that record and no other. Validation flags a non-numeric or wrong-length value for co_gros_con_eas_crt_part3 and an invalid money value for other tables. A forced exception in either guarded block, with no parent form, shows the report and does not throw a second time.